The builder's Object menu has no way to place a new element: every kind of element has to be added some other way. Each element type should be addable straight from the Object menu. Also, once the font panel closes, objects in the layout can no longer be selected.

ObjectHandler's menu dispatch handles fixed ids such as the test action, which calls vHandler.Test and fHandler.Test. Nothing turns a menu choice into a new element. The menu side will add one item per ElementType, with the id "Add " followed by the enum name. So in the handler I match ids that start with "Add ", cut off the first four characters, and run Enum.Parse into ElementType. Then I pass the result to the existing AddObject, which places the object at the mouse position. A generic prefix match is better than a separate branch per type, because a new enum value then works with no extra code. Parse throws on an unknown name, but every id comes from GetValues over the same enum, so the two lists cannot drift apart. This branch has to come after the specific ids so that it cannot catch any of them. UpdateScrollView still runs afterwards.

FontPanelDidClose currently sets canSelect to false, which leaves selection locked after the panel closes. It should set canSelect to true. Tests should drive Object → "Add BUTTON" and check that selectedObject is a Button_Object. They should also confirm that selection works again after the font panel closes.